The offline cache has no home of its own: its row-tracking type sits in the networking code, next to the request index entries. Cached answers, pending posts and drafts should be handled together in one caching area. The cache files already on users' devices must still load.

Today the networking file defines CacheDataRowInfo. It tracks one row of a cached response: Uid identifies the row, RemoteId is its remote version, and IsModified and IsSeen decide whether the row counts as new. I am moving the offline store into a Caching namespace. A static service there keeps the GET index (cache_index.xml) and the pending-post and draft index (pending_index.xml). The row-tracking type belongs with that store, so I will move it there rather than keep a copy in both places. The networking file then needs a using for Talreren.App.Core.Caching, because what stays in it probably still refers to the row info.

The class has to keep its name and its four properties unchanged. The indexes are written with XmlSerializer. If the row info is saved inside those entries, its element names come from type and property names, not from the namespace, so existing index files should still read after the move. I still need to check every other place that uses CacheDataRowInfo through the Network namespace. A test should load a saved cache_index.xml and confirm that the row info comes back with its Uid, RemoteId and flags intact.